On a French system, the label editor's property grid shows position values such as "12,35", but typing a value back in the same form, like "12,5", does not give 12.5. Values should be read in the same culture they are shown in, so that editing positions works on non-English locales.

RoundedFloatConverter.ConvertFrom parses incoming strings with float.Parse and CultureInfo.InvariantCulture, and ignores the culture argument it is given. Display probably goes through ConvertTo using the supplied culture, so a French user sees a comma decimal separator. When that text is typed back, the invariant parse does not treat the comma as a decimal point, so "12,5" is probably read as 125 or rejected. I will make the parse use the culture argument and fall back to CultureInfo.CurrentCulture when it is null. That mirrors how the property grid passes culture through, and it is better than trying to normalise separators by hand. Non-string values still go to the base converter.

I will add a test that calls the converter with a fr-FR culture. It checks that ConvertTo turns 12.3456 into "12,35", which pins the rounding and the separator. It also checks that ConvertFrom reads "12,5" as 12.5f, so the two directions agree with each other.